The link entity type has an unreadable name made of underscores and x's. That name is used all through the data store, merge, search, menu and type-tree code. It makes link-handling code hard to read and review, and easy to mix up with the other entity types whose names look much the same. The type should carry a clear, descriptive name, with no change in behaviour.

In this file, the link type shows up in two places. HasChangesSince checks it as the second of several HasChangedSince calls against the sync record's CreationDateTime. A counting method also fetches every link of that type and counts those that match a given Kind and Meaning. Both usages depend only on the type argument, so renaming the type to ThoughtLink leaves the logic untouched. The checks run in the same order, and the count uses the same predicate.

The rename has to be complete across the project or the build breaks. That covers the store's link queries, the merge step that calls MergeFile, the link-name lookup, the drag-drop entry typing, the search handlers, the type-tree menu, and the LinkTypeInfo alias. Other files probably still need a check too. I am keeping the type in its current namespace, so fully qualified references only swap their last segment. If any serialization or reflection depends on the type name, for example through GetType().Name, it needs a look to confirm nothing persisted changes. A test should confirm that link counts and change detection give the same results as before.